The coincidence-window test only checks that delaying input 2 or 3 out of its windows drops the counters that involve it. Input 1, the start input, is not exercised, yet the transceiver treats its spaced copy differently from the others: that copy follows DELA1 rather than having its own offset delay. The test should also cover input 1 and match what the transceiver really sends, so that start-input delay handling is checked.

Today the local Delay helper in the test always sends two GUI_SetInputDelay events. One sets DELAn to the window multiple times the width of 10000. The other sets DELA(n+4) to (n − 1 + windows) times the width, treating every input as having a spaced copy on its own delay line. That fits inputs 2 to 4. For input 1, though, the transceiver does not send a separate DELA5 value, because input 1's copy follows DELA1. Calling the helper with input 1 would therefore set a delay the real transceiver never writes, and the check would not reflect real behaviour. That is probably why the loop over delayed inputs only runs over 2 and 3.

I am changing the helper so the spaced-copy event is sent only when input > 1, and I am updating the comment to say that input 1's copy follows DELA1. I am then adding 1 to the delayed inputs in the loop that runs with GUI_Ch3 on. Input 1 is delayed by 1.2 windows, and AssertCountsWithout('1') should then show the start-input count still at 1000 while every counter whose key contains '1' drops out. Input 4 stays out of the loop. How the code that reads these events handles DELA1 for input 1's copy still needs a look if the new case fails.